Every stretch of ground or wall is built by hand with the same few lines, and they disagree: some stretch the object's scale, others size the collider. The Market Ground should be built the same way as every other solid piece, so all of them stay consistent.

Right now Spawners makes "Market Ground" as a BoxCollider2D on the "Locations" layer at (220, -1.6). It gets its 40-wide extent by setting transform.localScale to (40, 1, 1) rather than by sizing the collider. The same block is copied across the ground, hills, island, ledge and wall pieces. Some of those copies scale the transform and some set BoxCollider2D.size, and that drift is the real problem. The shared Solid(name, at, size) helper in the main partial settles on collider size, so I call it here instead of keeping a local copy.

The one behaviour that shifts is that the object now keeps unit scale while its collider is 40 by 1. The world-space box should be the same, assuming the collider's default size is 1 by 1 today. But anything that reads the transform's scale, or anything parented under Market Ground, would see a difference. There is probably nothing like that, but it still needs a look. The position goes from a Vector2 into a Vector3, so z stays 0. A test should pin the collider bounds to 40 by 1, centred at (220, -1.6), on the "Locations" layer.